The funds tests call jobs back to back: logon, then a user-info query, then a pay-in, and after the order is marked paid, another user-info query to check the balance. These tests are unreliable. A business module will not start a second run while its first run's thread is still going, so a follow-up call on the same module can be ignored and the test then sees a stale or wrong result. The tests should wait until each job's module has actually finished before moving on, so every call runs and the assertions mean something.

Right now each helper in this test class calls Jobs.Run directly and hands back the BusinessModuleExecutedEventArgs. That covers Start's USER/QUERYINFO, PayIn's FUNDS/ALIPAYIN, the alipay-out request and the FUNDLIST query. The args come back with a Result, but the module's thread may still be alive when they do. One test runs USER/QUERYINFO in Start, pays in, marks the order paid on the fake server, and then runs USER/QUERYINFO a second time before asserting Ctx.User.Money is 100. If the first QUERYINFO thread hasn't ended, the module refuses the second run. The money is never refreshed and the assertion fails, or passes only because of timing.

The real screens never hit this. They stay disabled until their executed handler fires, so a user can't re-trigger a module while it is running. The tests have no such gate, and they need to build the same ordering themselves.

I'll add one private static wrapper in the test class, Run(block, module, parameters). It calls Jobs.Run and then waits on the module itself. The module is looked up through BusinessEngine.Default.BlocksPool[block][module], and I wait until its State has the Stopped or Aborted thread-state bit set. Watching the module's thread state is the most direct signal for "may I run again", because the refusal logic probably keys on that same state. I can't change the engine from here, and changing its refusal rule would break the protection the UI relies on. A fixed sleep would be slow and still flaky.

I'll use SpinWait.SpinUntil with a 5000 ms timeout so a hung module can't stall the run forever. If the timeout is hit, the helper just returns the args. Any real problem then shows up in the next assertion rather than as a hang, which is an acceptable failure mode. That means adding System.Threading for SpinWait. ThreadState probably also comes from that namespace, but I need to check whether the module's State is a System.Threading.ThreadState or an engine type with the same name. Aborted is included because a thread that was killed also frees the module.

There is an edge case to watch. If Jobs.Run returns before the module thread has started, the state could read as Unstarted, and the spin would just keep waiting. That is harmless as long as the thread starts eventually. The BlocksPool lookup uses the same block and module strings as the call, including the BusinessCatalog.FUNDS and FennonexKeywords.ProcessNames.FUNDS_ALIPAYOUT constants, so those keys should resolve. Every existing Jobs.Run call in this class moves to the wrapper, including the bare QUERYINFO call inside the test, whose result is ignored but whose side effect on Ctx.User matters.

No new test is needed. The existing pay-in test is the check: after MarkOrderPaid, the second QUERYINFO must really run and Ctx.User.Money must be 100. The FUNDLIST and alipay-out helpers should keep returning the same args objects, now only after their module has settled.